When the currently selected inventory item tab is removed, the tab manager is left with no selected tab even though other tabs are still displayed. The user then sees no active tab. Removing the selected tab should hand the selection to one of the remaining tabs, as long as any are left.

Right now RemoveTab matches the tab being removed against m_selectedItemTab by id. If they match, it clears m_selectedItemTab to null before removing the tab from m_displayTabList and destroying its gameObject. That keeps the selection from pointing at a destroyed object, but nothing picks a new selection afterwards. I'll leave the clearing step as it is. After the list removal, if nothing is selected and m_displayTabList still has entries, I'll select the last entry. Falling back to the last remaining tab is a simple, predictable choice. It has to happen after Remove so the tab being destroyed can't be chosen.

The condition is "nothing selected", not "the selected tab was just removed". So it also fills the slot when the selection was already null before the call, which seems acceptable. If the list ends up empty, the selection stays null. This only assigns the field. Whether the new tab's visuals or content also need refreshing still needs a look at how selection is normally applied elsewhere. Tests should cover three cases: removing the selected tab selects the last remaining tab, removing a non-selected tab keeps the current selection, and removing the only tab leaves the selection null.